Saving the run happens in two places, at floor start and before shopping, and each place has to both write the save and refresh RunData, the run a menu offers to continue. That pairing is easy to break. Every save point should keep them in step.

Right now the floor-start coroutine and the shopping coroutine each call saveManager.SaveRun(State) and then set RunData = ToRunSaveData(State), as two separate statements. Nothing ties them together. If someone adds a third save point, or edits one site and not the other, the file on disk and the in-memory RunData can drift apart. A continue option would then offer a run state that differs from what was saved. The ordering is also the same in both places: save first, then capture, and both happen before WaitForTutorial.

I'll move the pair into one private SaveRun method with a short doc comment and call it from both sites. That keeps the order and timing the same. A smaller option is to only add a comment at each site, but that does not stop the two sites from diverging, so one helper is better. Whether RunData can be built once and then passed to saveManager needs a look at SaveRun's signature, so I'm leaving that alone. A test should check that after a floor starts and after shopping begins, RunData matches the state that was just saved.